Mail delivered to the player's mailbox, such as admin letters, has no state behind it when the user loads. The mailbox state saved on the user is never given to a service, so nothing can read it or add to it. The mailbox should start up with the other per-user state services whenever the user is initialized.

This service's user setup injects a set of state services (payment, daily login bonus, visit friends, message queue, challenges, tip shop and others). It calls Init on each with its slice of the user, for example VisitFriendsStateService.Init(user.VisitFriendsState). The mailbox is missing from that list. An admin command that adds a letter through MailboxStateService.AddMessage would then act on a service that was never given user.MailboxState. I follow the existing pattern: an injected MailboxStateService property and an Init call on user.MailboxState. I place both next to the visit-friends and message-queue entries. The init order probably only matters where a comment says so, as with the tip shop and the config services.

It still needs a look whether MailboxStateService is bound in the injection context and whether user.MailboxState can be null for older saves. A test should load a user and check that a message added afterwards shows up in that user's mailbox state.